The menu scene that the test host builds cannot exercise stage selection across pages. The stage anchor has no scroll view behind it, so a swipe over the stage list does nothing. The background's three acts are bare objects with no curtains, so nothing follows the pages as they move. I want the built menu to behave like the real one: swiping the stage select view moves and snaps between pages, and the act curtains and background layers follow the scroll. Scripted tests can then check page changes, snapping and the background moving with them.

Today the menu builder adds a StageUIController and sprites to "StageUIAnchor" and leaves it there. Nothing under it carries a ScrollRect, a page controller or a snap controller, so a swipe has no handlers to reach. The background gets a MenuBackgroundController whose _actCtrls point at three plain "Act" children and whose _curtainCtrls is an empty array. Because the acts have no ActController, no layers and no curtains, the background cannot react to scrolling at all.

For the stage list, I give "ScrollViewAnchor/StageSelectScrollView" a ScrollRect, with its viewport and content wired to the "Viewport" and "Viewport/Content" children, and I size the viewport at 800 by 1000. Then I add StagePageUIController and SnapScrollRectController to the same object. The harness's Swipe delivers begin, drag and end events to the components on the object it resolves, so the drag handlers have to sit on that object. I hold the stage anchor in a local variable rather than resolving it over and over, because the curtains need it too.

For the background, each act gets a "Layer0" child and an ActController. Act 0 is the opening act and has no curtain, so only acts 1 and 2 get a "Curtain" object. Its controller goes into _curtainCtrls at i − 1, which fills the two slots exactly. Each curtain's "ActCenter" sits at pageWidth × (i − 0.5). That puts the point where a curtain crosses the middle of the screen halfway between two pages. Each curtain takes the scroll view anchor as its _stageAnchor. The act's Layer0 gets a BackgroundLayerController pointed at that ActCenter.

The move amounts of 100 and 0.5 are my choices for the test scene; they are not derived from anything. The page width has to match what StageUIController computes, or the curtains will cross at the wrong offsets. I work it out the same way: the reference width, scaled by the screen's aspect over the reference aspect, times 1.5. Two things still need a look. One is whether StageUIController truly uses this formula. The other is whether a CanvasScaler made with new yields the same reference resolution the real canvas uses in this harness. Screen.width and Screen.height are read when the scene is built, so a later resolution change would leave the offsets stale.

The harness also changes alongside this. Swipe now spreads the motion over ten drag frames, so a snap controller sees real movement and not one jump. Buttons that are disabled now report as off and refuse clicks, which matters if the page controller disables buttons on pages that are off screen. A test should do several things: swipe the stage view by about a page and check that it snaps to the next page, check that curtain 1 and the Act1 layer move as the anchor passes the halfway point, and check that the listing shows stage buttons on hidden pages as off.